Several timed PlayMaker actions in our scripted scenes only wait their delay the first time their state is entered. If a state machine loops back into them, the sound plays, the screen shakes, goals update and bridges change at once, because the configured delay is used up and stays spent. Looping tutorial and quest flows need each entry to wait the full configured time again. Separately, an animator event reaching a character while the cap is broken, before any blocker exists, should be handled without error. Both should be covered by tests.

Right now FSM_PlaySound, FSM_ShakeScreen and FSM_UpdateGoals count down the FsmFloat they were configured with. PlaySound subtracts deltaTime from time.Value and plays once it drops below zero. ShakeScreen decrements Delay.Value while it is above zero. UpdateGoals decrements Delay.Value and fires once it is below zero. The first run behaves correctly. But the designer's value is eaten in the process, so a second entry into the state finds it already at or below zero and fires on the first update. The old ShakeScreen comment even admits that re-entry shakes at once.

The fix I want is a private timeout field in each action. OnEnter copies the FsmFloat into it, and OnUpdate counts that copy down, leaving the FsmFloat alone. Resetting the FsmFloat on exit would also work, but it is easy to miss on an interrupted exit. It also still mutates a value that may be a shared FSM variable, which is a side effect nobody expects. Copying on entry keeps the configured value read-only. It also keeps the existing edge case: a zero time or Delay still fires on the first update, because the comparisons stay strict (timeout < 0, timeout > 0). The other timed actions in the scripted sequence, such as Fsm_ChangeStateByTime and FSM_PlayFXByTime, probably count down their own fields the same way. They need a look and, if so, the same treatment.

For the test, I extend the long scripted sequence. State "12" gets an "AGAIN" transition into a state that resets the counter variable and then jumps back to "4". After the first pass I set the counter to 5, send AGAIN, and assert it is back to 0. Then I time each leg. State 4 is the FX at 0.3 to reach "5". The bell gets a time of 0.1 to reach "6", instead of the default. The shake of 0.2 falls inside the run to "9". The bridge change, which I raise from 0.1 to 0.3 so it is clearly measurable, falls inside the run to "11". Each leg must take longer than its time minus 0.05 of slack. Before the fix these legs would complete almost instantly, so the test pins the behaviour down. The sequence must still reach "12", and the later GoToMainLocation check must still pass.

UpdateGoals sits at state 3, before the loop point, so the loop does not exercise it. The change is the same pattern, though, and it is cheap to keep consistent.

The second test sends "OnAnimatorEvent" with "hit" to CharacterKnight15 one second in, while the cap is broken and before any blocker exists. The rest of the run must stay unchanged, with characters still ending at x 4. That code path probably assumes a blocker is present, so the handler has to tolerate its absence. The test's final check on EngineHost.exceptions should catch any throw.